The manufacturing load case and duty cycle classes still type their linked Gear as GearManufacturingConfig, while the base Gear property they hide now uses a different gear type. Callers see mismatched types depending on which reference they hold. Both should expose the base class's gear type.

Each of these classes hides the base Gear with a `new` property. The getter looks up Parent.ManufacturedGears.GetLinkedObject(this) on every read and casts the result to GearManufacturingConfig. The base class has switched its backing field and virtual Gear property to JKD, whose name is unclear. So these hiding properties now disagree with the base. A caller reading Gear through the base reference gets a JKD. Through the derived reference it gets a GearManufacturingConfig, and the cast may throw if the linked object is a JKD that is not also a GearManufacturingConfig.

I keep the `new` hiding and the linked lookup and change only the declared type and the cast to JKD. That fits the base without reworking how the link is resolved. Dropping the hiding property would change the lookup behaviour, so I am not doing that. The doc comment still says the cast throws if the object is not a GearManufacturingConfig and needs updating. Any callers relying on GearManufacturingConfig members through these properties need a look. A test should check that Gear returns the linked JKD for both the load case and the duty cycle.